Several test classes each keep their own private helper for putting a structure on the ship at once, skipping the crew's build job. The copies have drifted. One takes a rotation, one takes extra part offsets for multi-tile pieces and treats Hull and Floor specially, one handles 1x1 pieces only, and one test even spells out the hull placement inline. Each fix or change in how a finished build is set up has to be repeated in every copy. I want one shared way for every test to build a structure instantly, so they all set up the ship the same way.

In this crew test class a private static Build(type, x, y, rotation) helper does the work. It puts a one-element part list holding (x, y, rotation) on the origin tile's structureParts and sets toBecome to the type. Then it calls ManagerJobs.completeJob on the Manager with the ship, passing false for both flags. The systems tests have a fuller version of the same helper. It takes params offsets for extra parts, gives every part tile a copy of the part list with the origin first, and skips structureParts for Hull and Floor. The encounter tests have a 1x1-only version and a loop that completes hull tiles by hand.

So the need is plain duplication. Three helpers describe one idea: a build planned the way MouseTile.placeStructure plans it and finished through completeJob, the step the engineers' building ends in. They differ only in which corner cases each author needed. The most general one is the systems version, because it covers both single- and multi-tile pieces and the Hull/Floor distinction. So I am moving that version onto the shared Game test helper rather than the crew version. Game already has Find and NewGame, and every test class already calls it, so putting Build there needs no new file or new dependency. It looks up the ship through Find("TileMap") and reads its Tiles component there, instead of relying on each class's own Ship or Tiles property. Those properties probably point at the same object, but that is worth confirming.

For this class the job is then just to delete the private Build and change each call to Game.Build. Every call here passes only type, x and y, so the part list comes out as the single origin at rotation 0, as before. Nothing here used the rotation argument, so losing it is no loss for these tests. If a later test needs a rotated structure, the shared helper can grow a parameter then, instead of every class carrying its own. The doc comment on the old helper goes with it, since Game.Build has its own.

I also need to check the edge cases where the shared version behaves differently from the old crew helper. The Hull/Floor exception only matters for those exact type names. FloorMarking is neither, so its origin tile still gets a part list, just as before. None of the crew tests build Hull or Floor. For single-tile builds, copying the list per part makes no difference, because there is only one part. The using for System.Collections.Generic stays, since List<AI> is still used here. Whether UnityEngine's Vector3 is still needed in this file after the helper goes is worth a look, but the other helpers here may use it anyway.

The rest of the change goes the same way. The systems and encounter classes drop their helpers and call Game.Build. The encounter test's inline hull loop becomes Game.Build("Hull", x, y). That loop did not touch structureParts either, which matches the shared helper's skip for Hull.

For verification, no new test is needed: the point is that behaviour stays the same. The crew tests cover health pads restoring needs, plants making food, stations and ship stats, assignment keys, renaming, station ordering, need thresholds and experience. They should all pass unchanged, which shows the shared helper sets up the same ship state. The systems and encounter suites, now calling the same helper, confirm that the multi-tile and Hull paths still match what their old copies did.